The device-error vocabulary has been reworked. Video subtypes now use Pascal-case names, D3D11 is now the generic GPU device kind, device removal is now reported as GPU device lost, and the open/streaming operations have new names. The D3D renderer still uses the old names, so it does not build against the new definitions. It needs to follow the new vocabulary so that Present failures keep being classified and reported correctly, and the correct pixel shader is still chosen for each format.

The renderer picks its pixel shader entry point from `_format.Subtype`. NV12 goes to "PsNv12", YUY2 goes to "PsYuy2", and everything else falls back to "PsRgb". It also classifies Present HRESULTs through `HResultMapper.Classify` with `DeviceKind.D3D11` and breaks out of the render loop only when the category is `DeviceRemoved`. `ReportFailure` builds the exception with the same kind. The shared enums have been renamed: `VideoSubtype.Nv12`/`Yuy2`, `DeviceKind.Gpu`, and `DeviceErrorCategory.GpuDeviceLost`. Those old identifiers no longer resolve. The capture backend now narrows accepted subtypes to Nv12, Yuy2 and Rgb32, so the switch's fallback to PsRgb still covers what reaches the renderer.

This is a mechanical rename, and the logic should not change. Only device loss ends the loop. Other Present failures remain rate-limited logs. The shader mapping stays the same. Rather than add compatibility aliases in the enums, I update the call sites, because the other consumers are moving to the new names too. One small snag is the unqualified `MapFlags.None` in the constant-buffer update. It probably now collides with another `MapFlags` in scope, so I qualify it as `Vortice.Direct3D11.MapFlags.None`. That keeps the `Map` call exactly as it was.

`DeviceOperation.Present` keeps its name here, so it needs no change. GpuDevice, the capture backend, the enumerator and VideoProjection get matching renames elsewhere. A test should pin down that a device-removed HRESULT from Present with `DeviceKind.Gpu` classifies as `GpuDeviceLost`. It should also check that Nv12 and Yuy2 formats still select their dedicated shaders while Rgb32 takes the RGB path.